When the design-time renderer draws a digital waveform graph whose instance does not resolve to an IDigitalWaveformGraph, the background drawing step fails on a null graph. Drawing should still complete in that case, using an empty plot area color, so the designer surface does not break.

Right now the scroll bar track is drawn only inside a null check on digitalWaveformGraph. A few lines later, though, PlotAreaColor is read from digitalWaveformGraph directly, outside that check. The existing comment even admits that the plot area can only be drawn when the instance resolves to an IDigitalWaveformGraph. So whenever the cast or lookup gives null, this read throws. It then takes down the whole paint of the control in the designer rather than just skipping the part that depends on the graph.

One option is to wrap the background call in the same null check, but that would leave the plot bounds unpainted. I prefer to guard only the color read and fall back to Color.Empty, still passing the result to GraphicsUtility.DrawBackgroundUsingPlotAreaColor. I still need to check how that helper treats Color.Empty; it probably draws a default background. I'll rewrite the comment to describe the fallback. A test should render with a non-graph instance and check that no exception is thrown and the background call gets Color.Empty.